The OptionCSVformat enum has a member named ThousandsSeparatorUsed_130786c, and its odd suffix leaks into the value text sent by the custom EJ reads. The member should carry a clean, readable name while keeping its numeric value 3.

OptionCSVformat has four members. The last, value 3, is called ThousandsSeparatorUsed_130786c. The suffix is unclear and adds nothing to the meaning. The summary says member names are wire names, and that renaming one changes the value text sent by the custom EJ reads if Do sends enum names. So today, if names are sent, the wire text probably includes the suffix. I want the name ThousandsSeparatorUsed. It matches the plain style of HTML_WKHTMLTOPDF, CommaDelimited and TabulatedandPipeSeparated. The numeric value stays 3, so anything sending or storing the integer is unaffected.

The risk is in name-based uses. This includes any code referring to the old identifier, plus any string comparisons, parsing or stored settings that hold the suffixed text. Those still need a look across the project, and probably also on the receiving side if it matches on names. The XML comment needs no edit. A test should pin that ThousandsSeparatorUsed equals 3 and that its name serializes to the new text.